On a route and day where the flight is limited to Indian nationals, the passenger form still offers every country as a nationality. The form should offer India alone in that case, and all countries with India first otherwise, so that passengers cannot choose a nationality the flight does not allow.

The view model already works out `nationalities`. When the booking is restricted, it is the entries of CountriesOrderedByName whose Code is "IN". Otherwise it is the whole ordered list. The loop that fills Countries and sets both picker indices then ignores that result and reads ResourcesManager.Instance.CountriesOrderedByName directly, so the restriction never reaches the picker. The fix is to build `countriesList` from `nationalities` rather than from the full list, and to correct the comment that currently says the `nationalities` list is not what fills Countries. I keep the India-first concat as it is. In the restricted case the ordering simply produces India alone. If "IN" is missing, the indices still stay -1.

A test should build a passenger for Jaisalmer to Mumbai on 17 January 2020 and expect only "IN". On the next day it should expect "IN OM AE GB US". The test has to wait until the countries loaded at start are in. Otherwise a form built too early keeps an empty nationality list in ResourcesManager, and every later form sees that too.